The A11 logout test only checks that logging out through the option dialog returns the same account to the lobby. It never checks that the lobby works after that re-login. The logout unloads the top menu and the chat (B8), so a regression could leave the returned lobby without them and still pass. The test should also prove that the top menu is back and that chat reaches the server after the re-login.

Today LogoutReturnsThroughReLoginToTheSameAccount taps through lobby/btn_setting, dlg_option/btn_option_logout and okcancelpopup/btn_ok. It then asserts that the same PlayerState and useruid come back, and that tapping waiting/btn_touch_screen reaches GameStateTypes.Lobby. Reaching the Lobby state says nothing about the pieces the logout tore down, the top menu and the chat. If the way back through ReLoginScene failed to load them again, nothing would catch it. I'd rather extend this test than write a new one, because a new test would have to repeat the whole logout first. I'm renaming it so the name says it also covers the lobby's chat.

After the lobby is back, I open lobby/btn_chat and type "back" into dlg_chat/input_chat. I then wait for a server log line that starts with "chat: " plus the account's nickname and " in channel ", and ends with ": back". I match only the start and end because the channel number may differ. The server log goes into the failure message so a miss can be diagnosed. I also assert that GameMain.instance.loadTopMenu is non-null and activeInHierarchy. Finally I close the dialog with dlg_chat/btn_chat_close so later tests in the fixture start from a plain lobby. The Any call needs System.Linq. That using probably needs adding to this file, and I still need to check.